The register labels on this module's form come from the wrong folder. The module's .ddf file is looked up through the wrong SAVEDATA entry, so labels are missing or wrong. They should come from the folder that is actually set up for .ddf files.

Right now the form builds the path from FormMain.SAVEDATA[37], a backslash, LbModul.Text and ".ddf". It then reads and drops the first two lines, so register i gets line i + 3 as its label. Index 37 probably no longer holds the .ddf folder. The settings layout is probably being extended alongside the new Form320 work, and the .ddf folder now seems to be at entry 43. I still need to check where the settings are saved and loaded to confirm that 43 is that folder. I will also check whether any other reader of .ddf files hard-codes 37.

The smallest fix is to change the index here. The reading and line-skipping logic stays as it is, so the label mapping does not change. While I am in the file, I will drop the unused Drivers.Collections using, after checking that nothing in the file needs it. A test should put a .ddf file in the folder at entry 43, open the form, and check that register i shows line i + 3.